The SystemVariables code no longer compiles against the middle-tier public interface. Enum types such as the self-test printout type are now reached through MTEnum, and several properties no longer return the enum types callers expect. The self-test printout code and its callers need to build again without changing behaviour.

In the self-test output routine I look up a printout orientation from DiagnosticConstants.SelfTestPrintoutType using testName as an index. I store it in a local of type PrintoutType and switch on NOTEST, SIMPLE and COMPLEX, with COMPLEX sharing the default branch. The middle-tier public interface probably exposes this enum as MTEnum.PrintoutType now, so the bare name no longer resolves. The fix is to qualify the local's type and each case label with MTEnum. I am not adding a using alias: it could collide with other enums in this namespace, and the rest of the file already writes MTEnum.-qualified names.

The output stays as it is: the same blank-line separator, the same "    Result: " text and the same default fallthrough. The same interface shift affects other places. PortSelection and the CalType of the calibration subset need explicit casts to MTEnum.PortNumberEnum, CalType or CalPort. ExponentVal needs a cast to float. The ALC call now takes the power meter address. I still need to check whether DiagnosticConstants.SelfTestPrintoutType is itself declared with the MTEnum type. A test should confirm that each printout type still produces the same lines as before.